In the morphology filter that keeps the largest channel value under the structuring element, the per-pixel accumulators for red, green and blue are named as if they held minimums, though they hold maximums. Both overloads, the one on a Color array and the one on ImageData with a selected channel, have this. Anyone reading or changing the filter is pointed the wrong way and could mistake it for erosion. The names should say what the values really are, and the filter's output should stay exactly the same. This is part of a wider pass to make names in the filters clearer.

For each output pixel, both overloads start three byte accumulators at 0. They walk a window that runs from half the element's width before the pixel to half after it, and the same for height, with indices wrapped around the image edges. Wherever the structuring element entry is 1 and the neighbour's channel value is not less than the current accumulator, that value is taken. In effect this keeps the largest value, and the comment above the checks says so. The Color overload writes a fully opaque Color.FromArgb from the three values. The ImageData overload writes only the channel chosen by a_color_channel into RawData.

The trouble is only in the naming. The variables are called l_min_r, l_min_g and l_min_b, so the code, its comment and its names disagree. When a reader sees "min" next to a comparison written as a negated less-than, they are likely to take the whole thing for an erosion, or to "fix" the condition so it matches the name. I want the names to match what the code does, so I am renaming them to l_max_r, l_max_g and l_max_b.

I am deliberately leaving the logic alone. I could rewrite the check as a plain greater-or-equal test, or swap the branches for Math.Max. That would read better, but it would mix a behaviour-neutral rename with a rewrite that reviewers would then have to reason through. For bytes, not-less-than is the same as greater-or-equal, and assigning an equal value changes nothing, so the current form is correct as it is. The neighbouring filter files in this sweep are also getting behaviour-neutral tidying such as renames and merging declarations with their initial assignments, for example the median's searching flags and the standard deviation's mean and square-sum names. Keeping this change as a pure rename fits with them.

Some edge cases must come through unchanged, and a pure rename keeps them. If no element entry is 1 inside the window, the accumulator stays at its starting 0, so that channel comes out black. The opaque alpha in the Color overload stays. In the ImageData overload, the switch still writes only one channel per call, and an unmatched channel value still falls through the switch without writing anything. Index wrapping through the modulus is untouched.

Every use has to move together in each overload: the declaration, the three comparisons, the three assignments, and the final write, either the FromArgb call or the three switch cases. If I miss one, it will not compile, since the old names will no longer exist. That actually helps here. The file probably also has an erosion routine that really should use min names, so I need to look at it and leave it alone. I should not touch any method names, because callers elsewhere depend on them.

Tests should show that nothing observable changed. On a small image with one bright pixel on a dark background and a 3x3 element of all ones, that pixel should spread to its neighbours, including across the wrapped edge. An all-zero element should give black output. For the ImageData overload, a run on RED should change only channel 0 and leave the other channels the same as whatever the result object was seeded with, which probably comes from the input. It is worth checking how l_result_data is set up there first. Output from before and after the rename should match byte for byte.